The stock move (MoveButsaalt) transaction grid does not show enough about each line. A user reviewing a document cannot see the pending warehouse balance amount, or when and by whom a confirmation was cancelled. The grid should show these details so the history of a line can be traced.

The existing test runs a manage action on a tSto_MoveButsaalt_Transaction row. It then checks only the database: bChecked becomes 3, IsDBChanged is set and no messages appear. Nothing verifies what the user sees in the document's banded grid view, gvGridLines. The grid probably lacks columns for the pending warehouse balance amount and for the cancellation date and cancelling user, or it does not fill them. So the audit data written by the cancellation may never reach the screen. The fix probably belongs in the form's grid setup and its data query, and those other files still need a look.

I want the test to reopen the document through Host.Open with the settings and id, then read the display text of the new columns by their Mongolian field names. The amount should format as 176,400. The date cell only needs to start with today's short date plus a space, because the time part varies between runs. The user cell should read 1. Looking columns up by field name means the test breaks if the field names are renamed.